The component wrapper classes, including Invoice and its siblings, are cluttered with casts that add nothing: null casts in constructor chaining and casts of the engine object to IEngineState. They should be removed so the wrappers read cleanly, with no change in behaviour.

Invoice chains its parameterless, string and IContainer constructors into the two-argument constructor. It casts the null arguments to IContainer or string to pick that overload. During setup it casts `obj` to IEngineState to call SetProductCode and SetBuildNumber, and it does the same in the SyncRoot getter to call GetSyncRoot. Other calls on `obj`, such as SetCustomerName and SetSyncRoot, already go through directly. That suggests the engine type exposes these members publicly, so the casts are noise. The same pattern appears in the other wrappers, so I'll clean them all consistently.

Two things need checking before I drop the casts. First, `this(null, null)` only compiles unambiguously if no other two-parameter constructor matches two nulls equally well. I need to confirm no other (X, Y) overload exists in each class. Second, calling SetProductCode, SetBuildNumber and GetSyncRoot directly only works if the engine class exposes them as public members rather than explicit interface implementations. That needs a look for each engine type. A test should pin down that every constructor still builds the component, and that SyncRoot returns the engine's lock object and not syncObj.